Several UltraTree test classes each keep their own private copies of the same small reflection helpers. These helpers call the tree's protected Control handlers such as OnMouseDown, read non-public properties like ToolTip, find a node's UI element of a given type, and draw the tree to a bitmap. The copies have drifted in their signatures and are repeated inline. The helpers should live in one shared place that every test class uses, so the tests stay consistent and easier to maintain.

In this test class, a private Get reads non-public properties through reflection. A private Mouse builds a MouseEventArgs and invokes a Control method by name. The mouse-leave test separately inlines a typeof(Control).GetMethod("OnMouseLeave", ...) call. Other test classes carry their own variants: one Mouse takes a single object, another takes params object[]. There are also local Part<T> and Shot helpers. I'm moving these into TestForm as internal static members: Mouse(tree, handler, params object[] args), Get, Part<T> and Shot. Each test file then imports them with a using static directive and drops System.Reflection.

Here I keep my own Mouse(tree, m, p, dx) wrapper, because it builds the left-button event with an x offset and callers depend on that shape. Its body now forwards to TestForm.Mouse. I write that call with the TestForm prefix because an unqualified Mouse would bind to this class's own Mouse, whose parameters don't match. For the same reason, the OnMouseLeave call is written as TestForm.Mouse with EventArgs.Empty. Get calls fall through to the imported one with identical behavior. The existing tests should pass unchanged. The tooltip test still has to show that the tip stays visible after the mouse leaves.